The descriptor for the `numAttachments` field still declares its type with the old `U32` primitive-type name. The message descriptors across the project are being moved onto one consistent set of primitive-type names. This message should describe `numAttachments` with that set, so it stays in line with its sibling messages. Both field lookups must keep reporting the same definition.

The class describes `numAttachments` (field id 3110986) in two places. One is the `fieldId % 10` switch in the single-field lookup, under case 6. The other is the list built in `getAllFields`. Both places build an `Fdef` with name "numAttachments", type `PrimitiveType.U32`, and false for both flags. The other message files are being moved the same way, for example `Int64` to `ULong`, `FldEnum` to `Enum`, `INT` to `UInt`, and `u` suffixes and `(uint)` casts dropped from ids. So `U32` probably no longer fits the naming the type enum is settling on, and this file has to follow.

I'll switch both entries to `PrimitiveType.Int` and leave the name, id and flags alone. The two entries have to match exactly, because callers may use either the lookup or the full list. `UInt` is an option the other files suggest, since `retCode` uses it. But this turns an unsigned type into a signed one, so I still need to check the C# type behind `numAttachments` and make sure `Int` matches it. An attachment count should never be negative or come close to int.MaxValue, so the narrower signed range should be fine in practice.

A test should check that looking up 3110986 gives back an `Fdef` equal to the one in `getAllFields`, with type `Int`. It should also check that every other field in the list keeps its current definition.